Our rule-based modules read rule properties such as BusinessCritical, ExecutionMode and Name through runtime casts to the base rule types. These casts clutter the code and quietly turn a rule of an unexpected type into null or false. Rule properties should be read straight from the typed rule.

In this method the BusinessCritical logging scope property is built from `(rule as TriggerBasedRule)?.BusinessCritical ?? false`. Since `rule` is already typed by the module's rule type parameter, the `as` cast only makes sense if that parameter might not derive from TriggerBasedRule. If it doesn't, a mismatched rule would be logged as not business critical instead of failing at compile time. The same pattern appears in sibling trigger-based, state-based and property-based modules, for ExecutionMode, StateActions and Name. I'll read `rule?.BusinessCritical` directly. That probably requires the rule type parameter to be constrained to the matching rule base class, so I need to check the generic constraints on the module classes.

A null rule must still push false here, and the other methods that use no fallback must still push null. Keeping `?.` and `?? false` preserves that. A test should pin down that a critical rule pushes true, a non-critical rule pushes false, and a null rule pushes false.